The "saved after held enhancement" setting in the order entry properties has no effect: even when it is set to "true", 65114 still gets appended to the order entry log list. Separately, loading settings fails when "oe.key.order.entry.log" is missing. The setting should be honoured, and a missing log key should be tolerated.

The code reads "oe.key.order.entry.log.saved.after.held.enhancement" with a default of "False". It then passes the string to java.lang.Boolean.getBoolean. That method does not parse its argument. It treats the argument as the name of a system property and checks whether that property is "true". The value "true" or "False" is never a system property name, so flag2 is always false. As a result, 65114 is always appended unless the list already contains it. The right call is parseBoolean, which reads the string itself and ignores case, so the default "False" and a "true" value both work.

The other problem is that s9 comes from getProperty with no default, so it can be null. Then s9.Contains throws. I'm adding a null check so a missing key skips the append. Defaulting s9 to an empty string would instead create a list ",65114" with a leading comma, which I don't want.

Tests should cover four cases: "true" leaves the list unchanged, "False" or an absent value appends 65114, a list that already holds the number stays as it is, and a missing log key does not throw.